SceneSearch no longer builds now that the project drops the `Base` namespace and its completion callbacks are passed as the project's callable action type instead of bare anonymous delegates. Because it fails to compile, the search scene cannot be loaded, by the editor or by the new console host and test suite that drive scenes outside Unity. The scene should compile again and behave exactly as before. That covers field-name text with follow-up actions, camera moves and turns, item, life, piece and talk events, warps, and the fade-out before a scene change.

SceneSearch hands completion callbacks to several collaborators. It passes them to `_fieldName.setText` and `setText_piece`, to `DungeonCamera.move` and `rotationY`, and to `EffectFilm.fadeOut` and `fadeIn`. Today each is an anonymous `delegate { ... }` block, or in the warp case the bare method group `completeDirMove`. The file also imports `Base`, which is apparently where the callback type used to resolve. With that import gone and the callees' signatures changed, the implicit conversions from anonymous methods no longer compile.

The fix is to name the target type at every call site by wrapping each callback as `new CallableAction(...)`. I prefer explicit construction over relying on implicit conversion. It pins the argument type even if a callee has overloads, where an untyped anonymous method could be ambiguous. It also reads the same whether CallableAction is a delegate type or a small wrapper around one. I still need to check its definition and confirm it accepts both a parameterless anonymous method and a method group like `completeDirMove`. The warp path needs the method group.

The bodies of the callbacks must stay untouched. The first-entry path sets the delay to 1.5, clears `_buttonDownFlag`, restores `_inputFlag`, re-shows the HP and card icons and writes the title text. The card, life, piece and talk events each re-enable input and `_menuButtons`. The warp callback parses the destination from the event text split on "_", moves the camera, saves the direction, then fades back in and calls `completeDirMove`. The scene-change callback saves slice flags and other progress, calls `Common.dataSave()` and loads the next scene. Only the wrapping at the call boundary changes; the statements and their order inside each block stay as they are.

One call is deliberately left alone. `_timerFunc.setFunc(delegate { ... }, 0.5f)` takes its own callback type, so only the inner `setText` argument gets wrapped. The nesting matters in the warp path, where a `fadeIn` wrapper sits inside a `fadeOut` wrapper. Each needs its own closing parenthesis, and a miscount there is the likeliest way to break the build again. `using Boo.Lang;` stays; whether it is still needed I can check separately.

Other callers of these APIs, such as the main menu, battle and deck scenes, probably need the same treatment. The callee side (`setText`, `move`, `rotationY`, `fadeOut`, `fadeIn`) must declare the parameter as the callable type and invoke it when its work finishes. Those files still need a look, because a callee that stores the callback but never fires it would leave input locked forever.

A test should load SceneSearch through the host and let time pass past the 0.5-second timer and the text display. It should then check that `_inputFlag` is true again and that the HP and card icons are active, which shows the first-entry callback ran. For events, triggering a life pickup should raise life by 1000 and re-activate the menu buttons once the text finishes. A warp test should check that after the fades the position matches the parsed numbers from the event text and that `completeDirMove` ran. A save test should check that leaving the dungeon writes the save before the scene loads.